The dictionary's explicit ICollection<KeyValuePair> Contains returns true when the key exists and the value appears anywhere in the collection, even under a different key. Remove deletes the key no matter what value the pair carries. Both should honour the full key/value pair, as the interface contract expects.

Right now the explicit ICollection<KeyValuePair<TKey, TValue>>.Contains is ContainsKey(item.Key) && ContainsValue(item.Value). The comment on it admits that the value is matched against any record, not only the one under item.Key. So a pair like (A, 2) counts as contained when A maps to 1 and some other key maps to 2. The matching Remove calls Remove(item.Key) without looking at the value at all, so removing (A, 2) deletes A's entry with value 1. Callers that go through the ICollection interface, such as LINQ or generic collection helpers, get wrong answers and can silently lose data.

I'll use TryGetValue on the key and then compare with Equals(value, item.Value). The static object.Equals handles null values on either side. It also avoids the scan that ContainsValue probably does. Remove should then fail early with false when the pair isn't contained, and otherwise fall through to the key-based Remove. A test should pin down these cases: a key present with a different value gives false from both methods and leaves the entry in place; the exact pair is found and removed; a missing key gives false; and a null value compares correctly.